Two bugs show up when answers are checked against the item's options. A wrong answer is logged in the diagnostic results table with the current item's parameter, not the one that belongs to the wrong option the user picked, so the diagnostics are skewed. Also, when there is no affixer text, a correct answer throws off the running position in the answer. Both should be recorded and tracked correctly.

In the wrong-answer path I already look up itemShuffle and sOption by iValue from shuffleArrayList and feedbackArrayList. But wrongbackParameter is still set to itemParameter, which is the parameter of the item being processed, not of the wrongback option that matched. I'll take the parameter from parameterArrayList at retainedWrongbackStringIndex, the index I kept for the matched wrongback string, and cast it to int the way the other list reads are cast. I need to check that retainedWrongbackStringIndex is always set before this path runs and that it stays inside parameterArrayList's bounds. A test should record a wrong option and confirm that the stored weight is that option's parameter.

In the else branch where the user is right and no affixer text exists, answersSoFar is set to targetIndex + sOption.Length. Since no affixer was consumed there, that moves the offset when it shouldn't. I'll drop the assignment and leave a comment saying the offset stays as it is, while sWhole still gets sOption2 appended. A test should check that the answers that follow are still matched at the right offsets.